The record form has several faults that lose work or output. If the saved image folder is missing, the app says it will use the temp folder, but it never makes that folder. After one Save, New stops asking to save, so later records are silently lost. Photos loaded for a record cannot be overwritten by a new capture. Printing more than 18 photos drops the rest. Leaving the read-only record number box after a save clears the record's own number. Each of these should behave as the user expects.

When the configured strImagePath does not exist, the startup code shows "Can't find the path…" and points strImagePath at Application.StartupPath + "/temp", but it does not make that folder. If temp is also missing, every later save into it fails. I will create the folder right after the switch. Directory.CreateDirectory does nothing if the folder already exists, so I don't need an existence check first. A test should set a saved folder that cannot be made, delete temp, reopen the form, and expect exactly one "Can't find the path" message and a temp folder afterwards.

In btNew_Click, the prompt depends on bSave being false. A successful save sets it to true, and nothing in New sets it back, so every record after the first save is dropped without a question. I will reset bSave to false after InitRecord, because that is where the new record starts. I will also fix the comment so it says the flag is per record. The test I want saves, clicks New and sees no prompt because the save set bSave to true. Then it types a name, clicks New again, answers OK to "Save the Record？", and finds that row in main.

The record viewer loads each _N.jpg with Image.FromFile. That keeps the file locked for as long as the Image is alive. ClearPictureBox probably does not dispose the old images, so a new capture under the same record number cannot overwrite the file. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream over them. This applies to the eight fixed preview boxes and to the dynamic pic[i] boxes. GDI+ needs the stream to stay open for the life of the image, so I must not wrap the MemoryStream in a using. Copying into a new Bitmap would also work, but this keeps each call to one line.

The PrintPage handler allocates ContentFont, TitleFont and LititleTitleFont as new Font objects on every call, which means every page and every preview. None of them is disposed. I will create each one only when it is null.

The bigger print fault is in the page-2 branch. It resets page to 1 and takes start as rowsOfImgCanPrint * 3. Its body draws at most nine photos, from iList[start] to iList[start + 8], and then it sets HasMorePages to false. So anything after the first 18 ticked photos never prints. The branch can already take any start offset, so I will reuse it rather than add a third layout. After drawing, I add 3 to rowsOfImgCanPrint and set HasMorePages to remainRow > 3. If there are more pages, I set page back to 2 so the next call comes back into the same branch. The existing reset to page 1 still runs first, so a finished job leaves the next print starting on the first-page layout. iList is rebuilt on each call, so the order holds across pages. The test should keep 12 photos giving pages of 9 and 3. It should then add eight more snapshots and expect three pages of 9, 9 and 2.

Last, txtRecordNo_LostFocus looks up the number in main and clears it on a match. A read-only box still takes focus, so after a save, tabbing out of it finds the record's own row and wipes its number. I will return early when txtRecordNo.ReadOnly is true, so the check runs only in Manual mode, and I will update the summary to match. The test raises OnLeave on the box after a save, expects no message, and expects the number to be unchanged.